Several EmailExtractor routines declare local variables that exist only to be assigned once and then passed along, such as a selected file name or the last URL found in a WHOIS reply. They add noise without adding meaning. I'd like these cleaned up with behaviour unchanged, so the file-loading and WHOIS code reads more directly.

In LoadDomains, a string is initialized to String.Empty. Inside the dialog-OK branch it is overwritten with fdlg.FileName and then handed straight to TextFile.ReadFromFile. In the WHOIS handling for servers listed in m.specialWhoIsSrv, str is set to "" and reassigned from UrlTools.FindLastUrl(whoIsInfo) only to build a Uri. Neither value is read anywhere else, so I can pass fdlg.FileName and the FindLastUrl result inline. I'm keeping the Downloader call and the str2 null handling as they are.

Order of evaluation stays the same, and so do exceptions: if FindLastUrl returns something the Uri constructor rejects, it still throws at the same point. The dialog is still disposed afterwards. The same pattern shows up in LoadKeywords, in the other special-WHOIS branch and in the WhoIs helpers, so I'm tidying those in step. This is purely a refactor. Any test should only confirm that loading a file and the special-server WHOIS path produce the same text as they did before.